Each of the database classes in EMSWS (ParentDB, StudyDB, SemesterDB, LogoDB and others) carries its own copy of the engine-selection constructor and the open/query/close and open/execute/close wrappers with error logging. Consolidate that into one shared place so fixes and behaviour stay consistent across classes.

Today ParentDB builds its own DbClient in its constructor. It picks MySqlClient when AssemblyConfiguration.DBType() is "MySQL" and SqlClient otherwise. It also has a private Select that opens the client, runs Query, returns the DataSet only when the first table has rows, logs and returns null on any exception, and always closes. StudyDB has the same code plus a Run. SemesterDB and LogoDB keep separate sql/msql fields behind a Db property. I'll make ParentDB derive from a shared abstract base holding a protected db, a protected dbtype and those same Select/Run semantics. Then I drop the local constructor and helper. The base's Select body matches ParentDB's removed one, so callers still get null for empty results and on failure.

SemesterDB still reads dbtype to choose between LIMIT and TOP, so the base keeps that field protected. The parameterless construction has to stay, because callers create these classes with new ParentDB(). A test should check that querying a parent with no rows still returns null and that the student's parents still come back.